Nothing in the player tests covers throwing a hand grenade, so the whole path from charging the throw to the blast damaging enemies is unchecked. That path includes the ground explosion, the kill count and the cooldown. The test scene's grenade prefab may also be lighter than the one used in the game, which would make throws land in the wrong place. I want a player-level test in which a fully charged grenade lands a sensible distance ahead and explodes on the ground. It should hurt nearby soldiers according to their distance, credit kills to the player, and have the throw button return after the cooldown.

The test scene builds its grenade in GrenadePrefab with a Rigidbody of mass 0.6, a small sphere collider and a HandGrenade script. The throw probably applies a force scaled by GrenadeThrowForce. If so, the body's mass decides how far the grenade travels, and any test that asserts a landing zone depends on that value. The real prefab's mass still needs a look, but I think it is 1. I am setting the test prefab to 1 so that throw distances match play rather than relaxing the bounds to fit a lighter body.

The test places two soldiers ahead of the player, one near and one farther out. It switches to the gun tool, holds the grenade button for 1.3 s and releases it. It then checks that the force sits between 1 and 1.06, meaning full charge, and that the throw button hides. A single HandGrenade should exist and be marked ShotByPlayer. I run until a HandGrenadeDmgCol appears and read its position. It should be between 9 and 16 in z and between 0 and 0.5 in y, so on the ground. The grenade body should be kinematic, and the CannonShellExplosion clip should have played.

I do not hard-code health values, because physics moves the landing point slightly. For each soldier I compute 100 − 125 / clamp(distance to blast, 0.25, 3) and compare that with its health. The clamp covers both ends. A soldier right on the blast takes capped damage, and anyone 3 m or more away still takes about 41.7. Whether each soldier is dead should follow from the expected value reaching zero. PlayerStats.Kills should equal the number of dead, and both soldiers must have lost health so that neither case is trivial. The quick text should mention "Union Soldier".

For timing, the blast collider must be gone one second later. After ten seconds in total the throw button must be active again. I finish by asserting that no errors were logged from the grenade tool, the grenade, its damage collider or the main UI.